The search result page does not work. On load it shows the loading indicator and starts a background search for its fixed keyword, but the search never fills the results. The callbacks it hands off are never actually defined, so the indicator never goes away and no word groups appear. Clicking a group is also meant to open that group's detail page over the results, but the page it tries to build is not the word group page. I want the search to do three things: group the user's words in the background, then replace the indicator with one clickable tile per group, and open the word group detail page when a tile is clicked.

Today the constructor fills a SearchContext with Keyword, Entries and Owner, shows LoadingIndicator, and passes _loadData.duj and _loadData.duk to BackgroundRunner.yx as CallBack delegates. SearchContext only holds those three fields and has no duj or duk. WordGroup_Click builds an l1Ii1lilIl1il, whose name is unclear, from the clicked item and the page. The word group detail page is WordGroupPage, which takes the same two arguments. So I switch the click to WordGroupPage and run the callbacks through UiDispatcher.Async, which runs the first callback in the background and the second on the UI thread. It is probably worth a look that Async behaves that way.

I keep the two callbacks as methods on SearchContext rather than inlining lambdas. The existing call already expects two parameterless CallBack methods on that object, and the context carries the data from one step to the next. duj opens a DbSession from AppHost.GetInstance().GetUserDb() in a using block, so the session is closed even if grouping throws. It then appends Owner._builder.BuildWordGroups(db, mode) to Entries. I do the grouping off the UI thread because it touches the database and would freeze the page otherwise. The keyword doubles as the grouping mode, parsed with Enum.Parse into WordGroupMode. A keyword that is neither an exact member name nor a number throws, so the fixed keyword has to match a member name exactly or be a number. Entries also has to be a list already, which the initializer probably guarantees. I should check that.

duk collapses the indicator and clears TagPanel so a repeat load doesn't duplicate tiles. It then adds a WordGroupItem per entity via ShowWordGroup and hooks MouseLeftButtonUp to WordGroup_Click. A test should check three things. After loading, the indicator is collapsed and TagPanel holds exactly one tile per group. An invalid keyword fails in the background step. Clicking a tile makes DetailFrame visible with a WordGroupPage for that item.